In DropGone, the loop variable is named `died`, but it holds every record visited, not only the ones that turn out to be gone. The name misleads anyone reading the loop. Rename it to say what it is, with behaviour left exactly as it is.

DropGone walks a snapshot of `_records` taken with ToList, so removing entries inside the loop is fine. It skips anything in `seen`, anything whose kind is not Wanted, anything whose flat distance from `at` is beyond GoneCheckRange, and anything whose ZDO still exists in ZDOMan. Only after all of those checks does it find the pin, remove it and drop the record. The loop variable is called `died` from the start, which suggests it has already been judged gone, when most iterations actually `continue` past it. I rename it to `entry`, a neutral name for a key/value pair from the dictionary.

This is a pure rename. The conditions, their order, the snapshot and the removal all stay the same, so no logic or callers need to change. The same kind of naming cleanup is happening in other files too. An existing test for gone-pin removal should pass unchanged. If one is added, it should pin down that a record out of range, or with a live ZDO, keeps its pin.